The response wrapper code is noisier than it needs to be. Inside the generic wrapper, the nested exception type is written with its full generic qualification, and a string helper casts a value that is already a string. Tidy this so it reads cleanly, with no change in behaviour.

Inside the generic wrapper, InternalResponseException is assigned in two places: when the response object is read as a dictionary, and when a thrown exception is recorded. Both spell the nested type as ResponseWrapper<T>.ResponseException. Within the enclosing generic class, the short name ResponseException probably already resolves to the same nested type for the current T, so the qualifier adds nothing. In ReadPropertyValue, the parameter is dynamic, so the result of o.ToString() is cast to string. The method's declared return type of string already forces that conversion, so the explicit cast can go. I am dropping the qualifier and the cast rather than restructuring anything, because this is a readability cleanup. A neighbouring unit of work gets a similar variable rename.

The one thing to check is that the short name ResponseException does not bind to some other ResponseException type visible in that namespace. If it did, the object initializers would target the wrong type, or the code would fail to compile. The null path of ReadPropertyValue still returns string.Empty. Existing tests covering dictionary responses and exception capture should keep passing. A test could pin down that ExceptionMessage and ExceptionType come through unchanged.